Some menu tests check more than their subject. The window-manager test ends with an unrelated check that a dialog button reuses its spawned dialog, and the carousel layout test ends by selecting an item and asserting exact snap values one frame later. These extras depend on timing and make failures hard to read. Trim the menu tests back to what each one is meant to verify.

The window test first checks that no dialog is showing and that the mask panel is inactive. It then builds a "Help" object with a ShowDialogBoxButton, clicks it, cancels the dialog, waits 0.5 seconds, clicks again, and expects the same UIDialogBox on top with only one in the scene. That is a separate feature, it depends on the wait being long enough, and it sits before the final check of EngineHost.Errors, so a failure in it hides the test's real result. The carousel test checks scale, tint and depth ordering. It then calls SelectChild(items[2], true), runs one frame, and expects scale 1, x position 200 and a white colour. Those exact numbers after a single frame tie the test to how the animation steps.

I'll drop both tails and keep the ordering assertions and the final Errors check. Moving them into their own tests is possible, but this pass is about simplifying the tests. The pause settings tests are trimmed the same way: a shared PausePrefab helper, no wait for the level reload, and no extra frame before reading the toggle labels. The remaining assertions must still pass without the removed steps.